The list type that holds a structure's children (cluster items, section and composition content, instruction activities) is a bare generic list today. There is no way to tell whether a name is already taken among siblings, and no way to get a free name like "Pulse 2" when a repeatable node is added. Both matter because paths to non-unique nodes use the name to tell siblings apart. Callers that hold only a base object also need a way to remove it.

Right now EhrList<T> derives from List<T> and declares nothing of its own. It also carries a pile of unused usings. Containers such as CLUSTER, SECTION, COMPOSITION and INSTRUCTION now keep their children in it. EHR_OBJECT.PathPart adds "name/value='…'" when a node is not unique, so sibling names must differ or the paths collide. The list is the natural place for that check, because only the list knows all the siblings. Putting it on EHR_OBJECT would mean walking up to the parent and guessing which attribute list to look in.

IsUniqueName skips the object itself and any sibling with a null Name, so renaming a node to its current name is fine. GetUniqueName keeps the base name if it is free. Otherwise it tries suffixes from " 2" up, formatting the number with the invariant culture. RemoveItem takes an EHR_OBJECT and casts to T, so a caller working through IEhrList can remove an item without knowing T. IEhrList probably needs these members declared. Tests should pin down the " 2", " 3" sequence, that an object's own name counts as unique, and that null-named siblings are ignored.